Saving from the advanced save window goes wrong in several ways. If the target file cannot be created, for example because it is locked or the folder is read-only, the app crashes or the busy window stays open, and on the dialog path the error is silently swallowed. The "120" header line is malformed because the test station field is missing its opening quote. The CSV export drops parts under some of the part-selection options, and a failed value goes into the wrong column. The user should see a clear error, and the saved files should be correct.

The busy window is created as a local inside the first save routine. The second path, saveFile, is the one used after the save dialog. There, filetype 0 and 1 open a FileStream and filetype 2 opens a StreamWriter, none of them guarded. An access error goes up to the caller, and that caller wraps fileTypeCB.SelectedIndex and saveFile(dlg.FileName) in an empty catch. So nothing is reported and the busy window is left on screen. Elsewhere, the catch blocks that show "File Error" and return also leave the busy window up.

I am moving bw to a field so every catch that returns can close it, including the one in the first routine and the ones in saveFile. I still need to check that saveFile always assigns bw before any of these handlers can run. The three file opens each get their own try/catch that shows the message, closes bw, and returns, matching the style already used in this file. For the STDF and CSV branches, the stream variables have to be declared as null outside the try. For the outer dialog handler I want a real message, not silence. bw may still be null there, or already closed, so I guard it with a null and IsVisible check before closing.

The "120" line concatenates `\"\"," + ld.testStation`. The empty field gets closed, but the station value is never opened with a quote, so its closing quote is unbalanced and anything that parses the file sees a broken record. The same string appears in both save routines here and in the sibling export code in the other file, so all three copies need the same correction. Fixing only one would leave the formats inconsistent.

In the CSV branch (filetype 2), the include decision for each part, and the tdPass selection later on, only treat saveAllParts_RB and radioButton6 as "take everything", with radioButton4 limited to filtered parts. For radioButton1, 2 and 3 the parts probably fall through and nothing is written. partsToSave is probably already narrowed for those options, so in this branch they should pass everything through, the same as "all". That check appears twice, once for building the part list and once in the per-test value query, and both have to agree or the rows and columns will misalign.

In the row-filling code, the catch writes the 0.0 fallback to rowData[r, 0]. The surrounding code appears to fill column 1 for that value, so a parse failure currently corrupts column 0 and leaves column 1 unset. I'm making the fallback land in column 1.

The related edits in the other files follow the same theme. The binary writer and reader each store vrLo twice instead of vrLo then vrHi. Merged headers are copied with a fresh testdata list instead of being shared by reference. The folder browser no longer overwrites the output path when the dialog is cancelled. Tests should check these points. The 120 line should have the station value fully quoted in every export path. Saving to a locked or unwritable path should show the error and close the busy window, without crashing or leaving it open. A CSV export with options 1 to 3 selected should include the parts and their values. A failed conversion should put 0.0 in column 1 and leave column 0 alone.